The form's end-to-end tests stop after the earlier tabs. The demo tab, the prox histogram, the plot and CSV logging have no coverage, so a regression in any of them goes unnoticed. Examples are a wrong lux shading, a plot trace tied to the wrong scale combo, or a full log that is never saved or stopped. I want tests that drive each of these features against the simulated TCS3771 board and check what the user sees. That covers the displayed values, colours, button text, trace visibility, wrapped plot columns and the saved CSV line counts.

The existing tests open the form against a simulated board (`Board("TCS3771@1")`), set a scene, switch tabs and tick the timer. They then read text and private fields through helpers such as `Txt`, `C<T>`, `Reg`, `S` and `Saved`. I want the new cases to follow the same style and be numbered 6 to 9 after the earlier ones. That way each visible feature gets one readable scenario rather than many small unit checks against internals.

Some of what I need to check is not plain text. The demo lux label carries a unit suffix, so I add a small `Num` helper that pulls the first number out of a label with a regex. The plot traces live in a private `m_Poly` array on `cDraw_Scope`, indexed by the form's wave ids. A `Wave` helper reads that array by reflection so I can check `enable` and point Y values. I also need a generic `Set` so I can move `m_Log_Index` directly. Ticking hundreds of times just to fill the log past the plot width would be slow and pointless.

For the demo tab, I check several things. Auto gain for ALS must be on. Resetting must put the 50 ms integration value, 256 − 21, into register 0x01. The lux reading should land in a loose 180–220 range rather than an exact value, because auto gain and averaging make it fuzzy. The label's grey background should follow 18·log10(lux)·3 + 105. Prox shows "300 Counts" and the drive current matches the device setting and is not zero. Switching units flips the distance suffix from " mm" to " in" and the calibrate button to "Cal to 4 inches". Calibrating while not logging should raise exactly one OK dialog and change `m_Demo_DistScaleFactor` away from 17.

For the histogram, a steady prox of 300 should give zero span and zero stdev. The event indicator stays white because the reading is below release. Picking bucket index 3 should set the resolution to 64. Toggling the mode turns `mHisto_Mode` off. After switching the scene to prox 700, the long-term span should read 400 and the event indicator should turn red. Clearing must bring the span back to 0. I sleep briefly after changing the scene so the board picks it up before the next ticks.

The plot test pins down two things. Each scale combo enables only its own trace: lux and distance are separate waves, and index 0 disables a trace. The second is the wrap edge case. Once the log is longer than `m_Plot_Width`, the column at slot (last−1) mod width must hold the newest sample mapping to it. I check this by writing a known clear value into each log entry and calling `Update_Plot_Data`. I then replace that point with the last sample's value and confirm the Y does not move. If an older sample had won the column, the replacement would shift it.

For logging, starting flips the button to "Stop". Three ticks count three entries and show a span in minutes. Saving writes four lines, probably a header plus the three samples. Clearing resets the count. With the sample limit set to 2 through the text-update handler, `userLogMax` becomes 2. Two ticks fill the log, and the following tick saves three lines, stops logging so the button reads "Start", and clears the count. No production code needs to change for any of this. Only the test file grows.